The test harness for the Windows Forms app can't reliably drive nested modal dialogs, and its state bleeds between tests. When a test answers one dialog by opening another (for example Add customization number, which shows its own messages), the watcher stalls or closes the wrong form. Leftover SSH server settings and messages recorded during start-up also carry into later tests. Tests should be able to answer stacked dialogs one at a time, start from a clean SSH setting, and see only the dialogs raised after the main window is up.

Right now the watcher thread loops over every visible modal form in Application.OpenForms. For each one it does a blocking Invoke onto the UI thread, which either hands the form to Answer or records it in Seen and closes it. That fails when an answer opens another dialog. Say Answer fills in frmaddCustNr and clicks OK, and OK then pops a message box. The Invoke doesn't return until that nested modal loop ends, but the watcher is the only thing that would close the message box, so everything hangs. Iterating all modal forms also means it may act on a dialog that sits underneath the one the user would actually see.

I'll change Watch to take only the topmost visible modal form, the last one in OpenForms. I'll also add a Later helper that uses BeginInvoke, so an answer can queue the click that opens a further dialog and return at once. That frees the watcher to handle the next dialog. I'd rather use a helper than switch the watcher itself to BeginInvoke: with BeginInvoke, the same dialog would get queued again on every 150 ms tick before it closes. Relatedly, frmaddCustNr now has to Close instead of Hide. A hidden modal dialog probably leaves the main window disabled under Mono, and the caller can still read Added after Close.

Reset also clears modMain.Struct_sshServer, because the tunnel test sets up an SSH login and that shouldn't leak into other tests. StartMain clears Seen once Shown has run, so messages from start-up don't count against a test's assertions. The tests should check two things: Seen.Single() for the "No favourites" message right after start, and the add-customization flow working through its follow-up dialogs.